The device-type detection in the controller has its own private byte-pattern search, which duplicates a search already used by the order-input parsers. The cleanup wants a single shared search, so detection and parsing agree on how markers are found and there is less code to maintain.

Today the method that classifies raw CID data returns P_NONE for null data. Otherwise it calls a private indexOf that scans every start position up to _data.Length minus the pattern length, looking for BAEDAL_MARK. A hit means P_BAEDAL1. After that, Array.IndexOf is used to find CHR_BRUME_START. The same naive search probably exists as indexOfBytes on ParserOrderInputBase. I will call that over the whole buffer (offset 0, length _data.Length) and delete the private copy. I keep the Array.IndexOf check for single bytes, because it needs no pattern search.

I still need to confirm that indexOfBytes is static and reachable from this namespace. It must return -1 when the data is shorter than the mark and when nothing matches. It must return the first match index, as the current loop does. The null guard stays in place, so the shared helper never sees null. Tests should cover the mark at the start, middle and end of the buffer, a buffer shorter than the mark, and data with no mark, which falls through to the BRUME check or to P_NONE.